The 4.6 confirm-request converter does not build. Its parameter table names Session and ApplicationRegistration through nameof on ReqConfirm, which has neither member. It should compile and keep the same source keys that the earlier versions' confirm tables use, so the 4.6 sequence can be built and run.

ToReqMessage builds ParameterTable from nameof expressions. The Session and ApplicationRegistration rows take their source side from nameof(ReqConfirm.Session) and nameof(ReqConfirm.ApplicationRegistration). ReqConfirm has no such members, so the compiler rejects the file. I could add the properties to ReqConfirm, but that changes a public request type only to satisfy a lookup key. I could also delete the two rows, but then the table would no longer line up with the earlier versions' tables. Writing the source names as text keeps the key strings exactly as they were ("ReqConfirm.Session" and "ReqConfirm.ApplicationRegistration") and touches nothing else. I'll extend the existing comment so no one turns them back into nameof.

The Item row, with its "ReqConfirmNS" prefix, stays as it is. I still need to check how CopyTo treats a source path that does not resolve on the input: whether it skips it, leaves a default, or throws. A test should call ToReqMessage on a ReqConfirm that has Item set. It should confirm the call succeeds and that Item is copied into AppReqExtConfirm, and it should record what Session and ApplicationRegistration end up as.